The test that checks which tabs and fields the DIO window shows for each module joins the tab captions itself, copying logic the window test helper already has. It should use that shared logic so the two can't drift apart.

In this test, the block that builds a UI_DIO form from OpenDIO.Program.Connect finds the "tabDIO" TabControl with Controls.Find, casts it, and joins the TabPage captions with commas by hand. The helper class's instance Tabs() does the same join, but it works through Find<TabControl> inside Do(). The test owns a bare Form it made itself and never goes through that helper, so it can't call the instance method. That's why the logic got duplicated.

I'll add a static Tabs(Form) to the helper that holds the single implementation. The instance Tabs() will wrap it in Do() with its own form. The test then calls Window.Tabs(form) directly on the thread it already runs on. The lookup stays non-recursive and still indexes [0], so it still throws if tabDIO is missing, as before. The test's expected string of tab captions, "|", and the field names should not change, so the existing cases should pass unmodified.